The player-data migration code in the DinosaurLib namespace pads per-player arrays up to the master length. When it fills the new slots it writes each literal with a redundant integer cast, such as `(int)0`, and `(int)1` for collectionRewardViewManages. The cast adds noise, draws analyzer warnings about redundant casts, and makes a reader wonder whether some conversion is intended. I want those padding assignments to read as plain literals, with no change in behaviour, so the migration blocks are cleaner and easier to review alongside each other.

Each migration block follows the same shape. It builds a new array sized to the master count, copies the existing player array into it with CopyTo at index 0, and then loops from lengthPlayer up to lengthMaster, or up to masterCount in the attributeFoods case. The loop writes a default into each new slot. That default is `(int)0` everywhere except collectionRewardViewManages, which writes `(int)1` so that rewards added to an existing save start flagged as viewed. The padded array is then assigned back onto DApiReceiverData.playerData.

The problem is only cosmetic. An integer literal such as 0 or 1 is already typed int in C#, so `(int)0` compiles to the same value as `0`. The cast probably comes from a pattern that was copied from block to block, and it now shows up in every padding loop: dinosaurCollections, hintPurchase, breedHintPurchase, collectionReward, collectionRewardViewManages, collectionRewardComp, seeAnnounces, dinosaurCollectionViewManages, hatchGoal, breedingSpeedUpGoal and attributeFoods. Analyzers flag it, and a reader may suspect the element type is something other than int.

I should confirm that dropping the cast changes no types. I haven't checked every array declaration. If any array were, say, short or byte, a literal 0 would still convert implicitly because it is a constant in range. If an array were long or double, it would widen implicitly. So the plain literal is valid whatever the element type, and the stored value is the same.

I could go further and fold these near-identical blocks into one generic helper that resizes and pads an array. The code clearly invites that. But it would change structure across many blocks and mix a refactor into what should be a no-risk tidy-up. Array.Resize followed by a fill is another option, but it is also a behavioural refactor. I am keeping this to the literal cleanup.

The one value I must not get wrong is the 1 in the collectionRewardViewManages loop. The comment above it explains that existing saves get the view flag set to 1, while a new player's array is filled with zeros instead. That literal has to stay 1, only without the cast, and I am leaving the comment as it is. Loop bounds, the CopyTo calls and the reassignments stay exactly as they are. Nothing outside this file needs touching.

For tests, existing migration coverage is probably enough, but it is worth pinning the behaviour down. A save whose arrays are shorter than the master count should come out padded to the master length with the original values preserved. The new slots should hold 0 in every case except collectionRewardViewManages, where they should hold 1. A save already at full length should pass through unchanged.